After a Facebook logout, the profile controller still thinks the player is logged in, so pressing the Facebook button again never starts a new login. A destroyed controller also keeps receiving profile events. Logging out and back in should work, and a replacement controller should be the only listener.

Right now OnLogoutFinished has an empty body. The LoggedIn cache entries are only ever set to true, so after SoomlaProfile.Logout the entry for Facebook stays true. ProfileLogIn then reuses a login that no longer exists. The fix is to set LoggedIn[provider] = false when the logout finishes. Clearing it at logout start would be wrong, because a failed logout would leave the cache out of step. OnDestroy clears _instance but never removes the ProfileEvents handlers it subscribed. A destroyed controller therefore keeps reacting, and with a fresh controller in place each event is handled twice. I'll remove all fourteen handlers there and update the header and field comments to match.

The test should cover both problems. It logs into Facebook, logs out, and asserts IsLoggedInProvider is false. A second click should produce a second post. It then destroys the controller and creates a new one, publishes to Twitter, and asserts exactly one "PublicadoTwitter" analytics hit, which proves the old instance no longer hears events.